The wireless and wired connectivity checks in the network service use local variable names that say nothing about what they hold. The loop variable over WLAN interfaces is called `interfaceo`, and the cached wired connection-state dictionary is called `eas`. Anyone reading these loops, or the log messages they build, has to trace each variable back to see what it is. I want these locals renamed to descriptive names. Behaviour, log text, notifications and cache handling must stay exactly as they are. This is part of a wider naming cleanup across the networking code.

In the two wireless local-check loops, the code walks `wlanInterfaces` with a variable named `interfaceo`. For each interface it maps `InterfaceState` to a `ConnectivityState` through `WirelessHelper.MappingState` and pulls the SSID out of `CurrentConnection.wlanAssociationAttributes.dot11Ssid`. It skips the interface when the SSID is blank, and it logs `InterfaceGuid` if extraction throws. The second loop also takes `NetworkInterface` off the same variable, normalizes its `Id`, logs `InterfaceDescription` against the cached local state, and fires a `StatusNotificationData`. In the wired path, `eas` holds `_deviceConnectionStates[NICType.WIRED]`. The code goes over a snapshot of its keys, reports DISCONNECTED for any id no longer among the current NICs, and removes that entry.

Nothing is functionally broken. The trouble is readability. `interfaceo` looks like a typo of a reserved-word workaround, and `eas` carries no meaning at all. The wireless variable is a `WlanInterface`, so I'll call it `wlanIface`, which keeps it distinct from the `System.Net.NetworkInformation.NetworkInterface` stored in `nic` in the same loop. The wired dictionary is the per-device state cache for wired NICs, so `wiredStates` fits. That also mirrors the `states` name used for the wireless cache a few lines earlier.

I considered pulling the duplicated wireless loop body into a shared helper, since the block near line 403 and the one near line 857 start out nearly identical. That would be a behavioural refactor, though. The second copy does more work: it builds the debug line, fires the per-interface notification and starts the internet check. Merging them risks changing which interfaces get reported. This task is about naming only, so I'll rename in both places and leave the structure alone.

The edge cases are mostly about not changing meaning by accident. The interpolated strings reference the variable through `InterfaceGuid` and `InterfaceDescription`. Only the identifier changes, so the log output stays byte-for-byte the same. The `continue` for empty SSIDs, the catch that logs and falls through, and the `new List<string>(...Keys)` snapshot taken before `TryRemove` all stay as they are. The snapshot is not what makes removal during iteration work, because the cache is a `ConcurrentDictionary`, whose `Keys` already returns a copy. The delegate passed to `nics.Find` compares normalized ids against the cache keys, and it must keep using `id` from the outer loop. I need to make sure no other local in these methods is already named `wlanIface` or `wiredStates`, or the compiler will reject the shadowing. Sibling lambdas may also capture names, so I'll check those too.

Other files are getting the same treatment in this cleanup. Registry key handles, WMI association loops, a polling counter and a duplicate-AP lookup are picking up descriptive names as well. For this file I'll grep for any other remaining `interfaceo` or `eas` uses beyond the hunks I touch, since other methods may have copied the same pattern. Comments that mention the old names need updating too.

A rename shouldn't need new tests. Existing connectivity-check tests, if there are any, should pass unchanged. The useful thing to pin down is that, for a set of mocked WLAN interfaces, the same notifications go out with the same state, guid and SSID. Interfaces with blank SSIDs must still be skipped. A wired device that drops off the NIC list must still produce exactly one DISCONNECTED notification and be removed from the wired cache. A clean build is the main check.